The space-frame builder no longer compiles against the shared enums. The member groups are now named TopChord and BottomChord, and the pyramid space type is now called Offset. Update the space-frame geometry to use these names so the two-layer grid builds again. Its behaviour must not change.

The space-frame routine picks the group for the rectangular layer from s.RectIsTop. The opposite layer gets the other chord group. It refers to MemberGroup.Top and MemberGroup.Bottom, and it branches on SpaceType.Pyramid to place the apex nodes in the middle of each panel. The shared enum file now declares MemberGroup as TopChord, BottomChord, Vertical, Diagonal, and SpaceType as Offset, Orthogonal. Offset is documented as the pyramid layout, with the bottom grid shifted by half a module. So the old names are gone, and this code has to follow the rename. I could add aliases to the enums instead, but (int)MemberGroup is an array index and the order is fixed. Renaming here is cleaner.

The mapping is one-to-one. Top becomes TopChord, Bottom becomes BottomChord, and Pyramid becomes Offset. The Offset branch keeps the apex grid W. Other users of the old names probably need the same edit. A test should build an Offset space frame with RectIsTop both true and false, and check that the rectangular bars land in the expected chord group.